The SharePoint release fails in two cases. On a site whose address contains escaped characters, such as a space written as %20, the server-relative paths it builds mix escaped and plain text and point nowhere. And a web-service reply that carries no "…Result" element is reported as a result-parsing failure, even when the server did the work. Both cases should release normally.

ServerRelative joins the site's path, taken from new Uri(m_SiteURL + "/").AbsolutePath, with a library or file path that is plain text. AbsolutePath comes back escaped, so a site such as "/sites/My%20Team" is joined to "Shared Documents/x.tif" unescaped, and the server cannot match the result. I want one convention throughout, so I unescape the site part with Uri.UnescapeDataString before joining. Re-escaping the plain part instead would break callers that expect readable paths. Trailing-slash trimming stays as it is.

Call currently looks for an element named method + "Result" in the SOAP namespace and throws Error_WSResultParsingFailure when none is found. Some operations answer with an empty "…Response" element and no "…Result" child, so a call that succeeded looks like a failure. Every reply has the Response wrapper, so I match on that and update the summary to match. Callers that read the result's content now get the wrapper one level higher. Each of them probably needs to step down into the Result child, and I still need to check every one. Tests should pin down two things: a site URL with an escaped space that still gets uploads into the right folder, and a call whose reply has no Result element that does not throw.